When testing connections in the migration wizard, the source and destination server checks run in parallel, and the message shown depends on which one finishes last. If the destination finishes first, the source result overwrites it and the destination outcome disappears. The colour is also set by whichever check finishes last, so a failed source can show in green next to a successful destination. The message should always show both outcomes, whatever order the checks finish in. It should be red whenever either check failed, so users are never told things worked when they did not.

Right now the connection check starts one Task.Run for the source server and one for the destination, and each marshals its result back through Dispatcher.BeginInvoke. The source callbacks assign ErrorText.Text outright. The destination callbacks append to whatever ErrorText.Text already holds. Each callback also sets ErrorText.Foreground to DarkGreen or Red on its own. The existing comment already admits that the final message depends on which check finishes last.

That ordering dependence is the bug. If the destination callback runs first, the source callback then replaces the whole text, so the destination result is lost. If the source runs first, the text comes out combined, but the colour belongs to the destination alone. A source failure followed by a destination success therefore ends up green. Text and colour are both derived from mutable shared UI state, and that only works when the callbacks run in one fixed order.

The fix is to stop using ErrorText as the store. I'll keep a separate result string and a separate failed flag for each side. Every callback writes only its own pair and then calls one helper, ShowCheckResult. The helper rebuilds the text as source then destination and trims it, so a pending side contributes nothing and leaves no stray space. It picks Red if either flag is set and DarkGreen otherwise, then makes ErrorText visible. I could have tried to order the tasks, for example by awaiting both and rendering once. But the current code hides the loader when the first check finishes and shows partial progress, and I want to keep that behaviour. Recomposing on every callback keeps it, and it works in any order. All the writes happen on the dispatcher thread, so the new fields need no locking.

The state has to be reset at the start of each check. The branch that hides ErrorText and ErrorTxtBlk is where a new attempt begins, so I clear both strings and both flags there. Otherwise a failure from an earlier attempt would keep the message red. That reset sits inside a conditional whose condition I should look at again. If some path skips it, stale results could carry over, so it may belong outside the condition. A related risk is that callbacks from a previous attempt still in flight could land after the reset and mix into the new message. That was already possible before and this change does not address it. Loader handling stays as it is: whichever callback runs first still hides it.

The success and failure strings keep their existing wording. The destination strings drop their leading space, because the helper now inserts the separator. For the exception paths, ex.Message still goes into the text as before. I also need to rewrite the comment above the tasks so it describes the new behaviour and no longer warns about last-finisher wins.

A test should drive the two outcomes in both completion orders and check that the final text contains both messages. The colour should be red whenever either side failed and green only when both succeeded. A second run after a failed one should start clean, with no leftover red and no old text. With only one side finished, the text should be just that side's message with no leading or trailing whitespace.